Two problems in the item form. Once product IDs grow past 32767, checking whether an item code already exists fails with an overflow instead of finding the match. When an existing item is opened for editing, the VAT rate shown may not be the stored one. Both should work for any product ID and show the stored rate.

The duplicate-code check runs a scalar query that, as the comment says, returns the first matching ProductID, or null when nothing matches. That value goes through Convert.ToInt16 even though it lands in an int, so any ID above the Int16 range throws. Converting with Convert.ToInt32 matches the target variable and keeps the null-to-0 behaviour, so the "itemCount > 0" test still means a match. A test should pin down that a product with an ID above 32767 is detected as existing and that a missing code still yields 0.

In the load path, numVAT.Value is read from VatRate before chkTaxable.Checked and Visible are set from isVatRegistered. Probably the checkbox change handler resets or recalculates numVAT, clobbering the stored rate. Setting numVAT after the checkbox, but still before the prices are loaded, keeps the comment's ordering promise that stored prices overwrite whatever numVAT_ValueChanged computes. That handler still needs a look to confirm, and a test should open a VAT-registered item and check the displayed rate equals VatRate.